Pressing Backspace in the LSM ID box in IngestController has a doubled effect. The handler blanks a character and puts the caret back, and then the text box applies its own Backspace on top. Backspace should blank exactly one character and leave the caret in the expected place.

Right now txtLsmID is wired to PreviewKeyDown. The handler's own comment says it runs before the text box, and that the text box still applies its own Backspace afterwards. The handler rebuilds the text, assigns it to txtLsmID.Text and restores SelectionStart to previousPos. The control's default Backspace then removes another character or moves the caret again. PreviewKeyDownEventArgs gives me no way to cancel that. I could try to compensate by adjusting the position in advance, but that depends on how the control behaves afterwards and is fragile.

So I'll move the handler to KeyDown with KeyEventArgs. When it blanks a character, I'll set e.SuppressKeyPress so the text box's own Backspace does not run. When it doesn't blank anything, the default Backspace should still go through. The designer wiring and the doc comment have to change along with the handler.

A test should press Backspace at several caret positions and check that exactly one character is blanked and the caret lands at the restored position. It should also check that the case where the handler does nothing still behaves like a normal Backspace.